The item model that the editor dialogs use has unclear names. Its mode enum, its item classes, their accessor methods and a static settings flag all have long unreadable identifiers. That makes the value-choice dialog and its sibling dialogs very hard to read, review or change safely. I want these types and members to have meaningful names, with every caller and test updated to match. The dialogs should behave exactly as they do now: which radio button is preselected, the custom value text, and the flag that disables options.

Today the ValueChoiceForm constructor takes an item whose type name says nothing. It first checks a static boolean on an unclearly named settings class. If that flag is set, it disables customRadioButton and checks nothing. Otherwise it casts the item to its base class, calls an opaque accessor for the mode, and switches over three enum members. Two of them check firstRadioButton or secondRadioButton. The third puts FormatValue of the item's stored value into customTextBox and checks customRadioButton. Any other mode leaves every button unchecked. None of this logic is the problem. The problem is that a reader cannot tell which enum member is which without tracing each one.

I'll rename the shared model in one pass. The enum becomes ItemMode with First, Second, Value, Expression and Fourth. The base class becomes ModeItem with GetMode and GetExpression, the derived item becomes ValueChoiceItem with GetValue, and the flag becomes ModeSettings.ValueModesDisabled. Since ValueChoiceItem derives from ModeItem, the cast before GetMode is redundant and I'll drop it. The namespace name stays as it is for now, so fully qualified references keep that prefix.

The renames have to reach every user of the model. That includes ValueEditorForm, the picker and select forms, and DialogTests, which builds items by type and enum name. The remaining callers probably need a search as well. Because enum members keep their order, their underlying values do not change. The tests should still pin the observable behavior. Value mode should check the custom button and fill the text box. An unlisted mode should leave nothing checked. The flag should disable the custom option.